The device detail page has several faults that show up in everyday use. Picking a day with no readings leaves the spinner running and the date picker disabled, so the user cannot choose another date. Switching back to the today view leaves the chart visible beside the grid. Toggling a property with no unit, such as Status, can break the plot. The inverter image comes back empty. The type 2 "E_today" key carries a stray leading space. A shared axis's grid step ignores its widened range. Each should behave as expected.

The load routine has two early exits. One fires when listdvInverter is null or empty, and the other fires when the serial number starts with '?'. Both return without undoing what the caller set up before the load began. The caller presumably starts aBusy and disables datepicker, so after either exit the spinner keeps running and the picker stays locked. A day with no readings, or a device not yet installed on that date, is enough to trap the user. I plan to set aBusy.IsRunning and aBusy.IsVisible to false and re-enable datepicker right before each return. That matches the reset the normal path probably does. I still need to check whether a try/finally around the whole load would be cleaner. For now I will mirror the reset at each exit, because the other paths may reset at different points and I don't want to move those.

Button_Clicked switches to the today view. It saves the picker date in ngaydachonhientai, resets the picker, shows gridToday and hides oxyplot, but it never touches chartView. If the user was looking at the month or year chart, that chart stays on screen over the day's figures. Hiding chartView there fixes it, and I will update the summary comment to say the chart is hidden too.

In the type 2 ListProperties array, the entry " E_today" has a leading space, so it cannot match a property named E_today when values are looked up by name. The units in donvi are matched by position, so removing the space does not shift anything. The index comments for IS1, IS5 and F stay correct.

The image helper draws the fetched bitmap and then returns ImageSource.FromStream over a stream that is always null, so no image ever appears. I will encode the bitmap to PNG bytes before disposing it. The lambda will then hand out a new MemoryStream over those bytes each time. FromStream may call its factory more than once, so returning one shared stream would fail on the second read once that stream has been consumed. Encoding before test.Dispose() matters, because the bitmap is gone after that call.

Two plot issues need fixing. When a property's switch is toggled on, its lineoxy is added to the plot's Series without a check. A property with no unit, such as the Status row where donvi is null, apparently never gets a line built, so a null ends up in the series list. I will skip the add when lineoxy is null. I will still count the property as checked, because soLuongCheck is incremented before that point. When a later property shares an existing axis's unit, the axis Maximum or Minimum is widened, but MajorStep comes from that property's own range rather than the axis's. Using the axis's updated Maximum minus Minimum gives one tick step across the whole axis. With an axis from 0 to 100 and a property from 10 to 200, the step becomes 20 instead of 19. The comment needs the same correction.

The tests should pin down four things. Clicking bt1 after viewing a chart must leave chartView hidden and gridToday visible. Toggling the unitless Status switch must not throw or break the plot, and toggling a normal property afterwards must still add its line. Choosing a date with no readings, then switching to the month view, must end with datepicker enabled and aBusy not running. A type 2 meter page should also list its properties correctly, and that check needs a look once E_today matches.